The advanced settings pages change values on their way in and out. On load, the clipboard history limit is clamped and a missing location becomes empty. On save, the location and the export extension are trimmed. The result is that what gets saved can differ from what the user typed, or from what the config held. These pages should pass values through unchanged.

Today LoadConfig clamps config.ClipboardHistoryLimit into numClipboardHistoryLimit's Minimum..Maximum and turns a null ClipboardHistoryLocation into String.Empty. SaveConfig trims txtClipboardHistoryLocation.Text. The export settings page does the same kind of thing: it substitutes String.Empty for a null ExportTemplate and trims the extension. Each step changes the data without telling anyone. A location with meaningful leading or trailing whitespace loses it, and a stored limit outside the control's range is quietly rewritten on the next save. I want both pages to assign config values directly and to write back exactly the text and number the controls hold. The sibling service's IsDisposed guard around SetProperties and the empty CommandConstants constructor go in the same cleanup.

The edge case that matters is the limit. The removed comment notes that the NumericUpDown setter throws outside Minimum..Maximum. An out-of-range stored value will therefore raise an error on load instead of being clamped. I still need to check where ClipboardHistoryLimit is validated before it reaches this page. A null Text assignment probably shows as empty in the TextBox, but that is worth confirming. A test should round-trip a location and an extension with surrounding spaces and check they are kept as-is. It should also check that an in-range limit loads and saves unchanged.